The SharePoint small-job tests each carry their own private copies of the reflection helpers used to reach into forms: reading a private field, calling a private method, and a recording help launcher. The SQL job tests already have a fuller set of these helpers and a UI-thread runner nested inside their own test class. The copies differ in small ways. One finds fields only on the exact runtime type, while the other also walks base classes. I want one shared set of UI test helpers that every test area uses, so that fixes and behaviour stay consistent and new tests don't copy yet another variant.

In this test class a private `Field<T>` reads a field with `GetField(name, Private)` on the owner's runtime type only. A private `Call` looks up a method on `SharePointMainForm` by name with the same flags and invokes it. The tests use `Call` to drive `AddStoreToTree`, `CopyNodeToClipboard` and `UpdateMenusAndToolbars`, then check the clipboard and whether the paste menu item is enabled. The help-related SharePoint test class has its own `Field<T>` and `RecordingLauncher`. The SQL job tests have `Invoke`, `Field<T>`, `Descendants` and a nested `Ui` runner. That makes three places that grew the same tools separately.

I'll lift the SQL versions into a top-level `Valnenix.Tests.Ui` class. It keeps the static `Field<T>`, `Invoke`, `Descendants`, the new `PumpUntil`, and the instance runner with `When`. Each test file then brings these in with `using static Valnenix.Tests.Ui`. I'm taking the SQL `Field<T>` over the local one because it walks `BaseType` and throws `MissingFieldException` with the type and field name. The local one would fail with a null reference on `GetValue` when a field lives on a base class. For calling methods I'm using the shared `Invoke` instead of `Call`. It resolves against `target.GetType()` rather than a hard-coded `SharePointMainForm`, and it picks the one instance non-public method whose name and parameter count match.

That matching has a catch. `Single` throws if two private overloads of, say, `AddStoreToTree` have the same number of parameters. `Call` would have hit an ambiguous-match error in the same case, so that risk probably isn't new, but it's worth a look at the three methods this file uses. Also, `Invoke` only searches `NonPublic` instance methods. If any of these methods turns out to be public, the call will fail where `Call` wouldn't. The private `Field<T>` and `Call` go away here, and the `Child` helper stays local.

In the SQL tests the old runner called `SqlFixture.PostToThisThread()` and reset `WindowsFormsSynchronizationContext.AutoInstall` afterwards. The shared runner uses `ControlSynchronizationContext.Install()` in a `using` block instead. I still need to check that this is equivalent for SQL callers, and that `RecordingLauncher` is reachable from wherever it ends up. The tests themselves stay the same in what they assert. The clipboard holds the copied list's `PcObject`, `DataAdded` fires once, paste is enabled with data on the clipboard, and paste is disabled after `Clear`. If these pass unchanged on top of the SQL suite, the shared helpers behave the same as the old copies.